Running a sequence from SPEA START does not work when one of its steps is a position sequence that scans a spatial map. The test run from the distance-scan panel moves the stage through the map and plots the 3-D result, but the same scan inside a sequence does not finish its points properly, and it may misbehave when it is the last step. The sequence step should move the stage to every map point in order, measure there, and save a CSV whose rows hold the same values the 3-D map shows. The behaviour needs a regression test.

The acquisition loop handles a distance-scan point in two places. When the parameters of a point are ready and bDistancePlot is set, it adds ParamData to pAnalParam.DistanceParamDataArray and clears bDistancePlot. It leaves bDisMeasurement as it is. As far as I can tell, the spatial scan step waits for that flag to drop before it moves the stage to the next point. So inside a sequence the step probably stalls after the first point. The panel's Test Run likely advances through some other route, which is why the existing test passes.

The second problem comes after a scan completes. The loop checks ahead whether the next item is a Go-To, so it can skip the plot: it reads pAnalParam.m_structSequence[CurSequenceCnt].SeqID without checking the bound. When the scan is the last step, CurSequenceCnt can reach pAnalParam.SequenceCnt. The read then goes past the configured steps, and it either throws or picks up a stale entry that sets bSkipData by mistake. I guard it with CurSequenceCnt < pAnalParam.SequenceCnt. I prefer that to clamping the counter, because the counter probably also drives how the loop decides the sequence is over.

For the measurement flag, I clear bDisMeasurement in the same block that stores the point's parameters. Storing the point is exactly the moment the point counts as measured, so the scan can move on there. Clearing it earlier, for example when the stage finishes moving, would let the step advance before the spectrum is taken. I still need to check that nothing else resets the flag on the same pass, because a double reset could skip a point.

The test extends TestRunMovesStageToEachMapPointAndMapsWhatItMeasuredThere instead of adding a new one. The map, the analysis config and the motor hook are already set up there. The sequence dialog imports the map by name from cbPosSeqList, so EditMap has to run before the config is built, not after. The config gets a positionSequenceTSM step that saves into a fresh SpeaSeq folder under the app folder, and cbSeqEnable is set so the sequence is active. The MoveComplete handler now stays attached until after the sequence run, so visited also records the moves the sequence makes. I clear it before pressing btnSPEAStart.

The sequence does not stop on its own, so the test waits up to 60000 ms for a CSV to appear, then presses btnSPEAStop. It then waits for pDataProcessing.ThreadData to become null, so nothing is still writing when the file is read. A lingering thread is the likely source of flakiness here.

The assertions should pin down three things. The sequence visits the same thetas as the test run, in order, rounded to three places. The CSV has exactly three rows after the "X(mm),Y(mm),Hg546" header, one per map point, which catches both a stalled scan and a duplicated point. The third column of each row matches the re-read ZData of the 3-D plot to six digits, so the saved file and the displayed map agree. Finding the header by prefix, not by line number, keeps the check independent of any preamble the file writes. Reading the file with a Single match on *Map.csv also fails loudly if the step writes more than one file.